The two methods that load agencies (one by agency number, one for all agencies) name their data adapter as if it were for accounts, which makes them confusing to read and maintain. The names should reflect that these methods work with agencies. How the methods behave must not change.

Both methods create a new Agencia, get the connection from GerenciadorBD.Conexao, and build an OleDbDataAdapter over the Agencia table. One filters by numeroAgencia and the other selects everything. Each passes the adapter to MapeadorAccess.MapearTabelasConta, fills the "Agencia" table and closes the connection. The adapter is a local called dapConta, which reads like a leftover from account code. Anyone scanning the file could think these methods touch the Conta table.

I will rename the local to dapAgencia in both methods and change nothing else. It is a local variable, so no caller or other file is affected, and the SQL, the Fill target and the connection handling stay exactly as they are. I am deliberately not touching the MapearTabelasConta call. Swapping it for a different mapper would change behavior, not just names, so whether that mapping suits the Agencia table needs its own look. The build compiling is the main check. A test that both methods still fill the "Agencia" table the same way, for a single number and for all agencies, pins down that nothing changed.